The native renderer can only work with concrete fonts. When it meets a virtual font name, it has no way to ask the managed side which font to load for the current language and size, or which metrics to use. Virtual fonts should resolve natively the same way the font settings describe: a language-specific entry is preferred, and a "*" entry serves any language. The metrics from the font parameter of the same name should come with it. Without this, localized text cannot pick the right face.

The font settings class already holds the data I need. VirtualFonts maps a virtual name to a list of ConcreteFonts with language and size matching through IsMatch. FontParams holds height, ascent, descent, size and DisableEffects per name. What is missing is an entry point the native side can call with a name, a size and a pointer to its own parameter struct. I will resolve against LocalizationManager.GetLanguageName(). I take the first virtual font with that name that has a non-null ConcreteFonts list and walk its entries. An exact language match wins at once. Otherwise I keep the first entry that matches WILDCARD_STR, so a wildcard earlier in the list never beats a real language entry later in it.

The result comes back as an int, 1 or 0, which is simple across the native boundary. When the name or the pointer is null, or no concrete font resolves, or the resolved name is empty, I return 0 without writing to the struct. That way the caller keeps whatever defaults it had. On success I fill a FontParamsMarshall: metrics come from the FontParam with the same name, or zeros when there is none. I write it out with Marshal.StructureToPtr, passing false for fDeleteOld.

I copy the concrete name separately as ASCII into the concreteFontName field, using Marshal.OffsetOf. That gives me explicit control over encoding, truncation to 255 bytes and the terminating zero, instead of relying on string marshalling rules. Non-ASCII characters become '?'. I should check that the struct's layout really gives that field 256 bytes, and check the native caller.

Tests should cover:
- a language entry winning over an earlier wildcard
- the wildcard fallback
- size mismatch returning 0 with the buffer untouched
- zero metrics when no FontParam exists
- a 300-character name truncated and terminated